A walking character on a road path can throw an out-of-range error when it reaches a waypoint at either end of its path and tries to turn toward the next point. Also, after a pause and resume, its elapsed-time tracking is wrong. Walking should finish cleanly at path ends, and timing should stay consistent across pause and resume.

In the waypoint-change callback, the code works out the next index as wayPoint - 1 when isReserve is set and wayPoint + 1 otherwise. It then indexes pathVecs with that value to make the character face it using DOLookAt. At the last waypoint going forward, or the first going in reverse, the index falls outside the array and the access throws. The simplest fix is to call DOLookAt only when the index is between 0 and pathVecs.Length - 1. At an end point there is nothing further to face, so skipping the turn is correct. I prefer this to clamping, because clamping would make the character look at the point it is already standing on.

Resume() restarts the tween at aniElapsedTime with DOGoto, but startTime still holds the value set in OnStart. Anything that measures time elapsed since startTime would then count the paused gap. So in the walk state I'll set startTime to Time.time - aniElapsedTime before seeking. A test should cover both path ends in both directions, and should check that elapsed time after a resume picks up where the pause stopped.